The remembered password in Main\AccountPassword.ini, which is protected for the current Windows user, is read and unprotected in two places: automatic logon and the sign-in window. The two copies of the same long expression can drift apart when the storage changes. Both places should read it one way and behave exactly as they do now.

Today AutomaticLogon in LogIn reads ActiveNumber from Main\AccountPassword.ini. It then takes ActivePassword, base64-decodes it, and runs it through ProtectedData.Unprotect with CurrentUser scope and no entropy, then decodes the result as UTF-8. The sign-in window has its own inline copy of the same chain to prefill tbxPassword. Any later change to how the password is kept, such as the file path, the key name, entropy or scope, would have to be made in both places. I am putting the chain in one internal static method on LogIn, RememberedPassword, so the window and AutomaticLogon share it.

The method deliberately does not catch anything. It throws when the value is missing, is left in plain text by an earlier version, or belongs to another user. That lets each caller keep its own handling. AutomaticLogon stays inside its existing try, and the window keeps its catch, which clears the box. Calls to Unprotect elsewhere in the project still need a look. A test should show that a value protected for the current user comes back unchanged, and that a plain-text value still makes both callers fall back as they do now.